Two internal fields on the structural element class have names that say nothing: `cyh` marks an element as a dummy, and `cyk` holds the id of the solid drawn for the element in the Rhino document. Anyone reading the IFC export, the solid-drawing routine, the dummy-node visibility logic or the code that shows and finds objects has to work out what these fields mean from how they are used. I want both fields to have descriptive names everywhere they are used, with no change in behaviour, so the code is easier to read and maintain.

Right now `cyh` is a bool that gates dummy handling. `ToIfcMember` returns null when it is set and `opt.IgnoreDummyElements` is on. `createIFC` returns early under the same condition. In another file, the node-flag pass checks `sl.cyh` together with `!DocOptions.optDrawDummyNodes` to mark nodes used by dummy frames. `cyk` is a Guid, empty by default. It is the solid that `__n63af4b98098c7671d356ce63` adds to the document: that method deletes the old solid if the Guid is not empty, adds the new brep, and stores its Guid back in the field. Elsewhere it is passed to `doc.Objects.Show` and `doc.Objects.Find`. So the meanings are clear from use. Only the names are opaque.

I'll name them `mIsDummy` and `mSolidGuid`. These follow the `m` prefix the neighbouring fields already use, such as `mRotationAngle`, `mAxisCurve` and `mEndRelease`. Both fields are `internal` and read from other files. I'll keep them as plain fields with that same access rather than wrapping them in properties. That keeps the change a pure rename, and every cross-file access keeps working as it does today. The cryptically named methods, such as `__n63af4b98098c7671d356ce63`, are out of scope. Renaming them would widen the change, so I'll leave them.

What else has to change: every reference to the two fields, inside this class and outside it. That means the uses in `ToIfcMember`, `createIFC` and the drawing method, the node-flag loop and its explanatory comment, the `Show` call on the frame's solid, and the `Find` call. The doc comment on the drawing method mentions `cyk` by name, so it needs updating too, and so does the comment about `flags2`. The compiler will catch any missed field reference, but not text in comments. I'll search the project for the old names as whole words, since they are short and could appear inside other identifiers. Serialization is worth a check: if any persistence writes fields by name, a rename could break reading old data. That still needs a look.

There is no new behaviour to test. A regression check should confirm two things. First, dummy elements are still skipped in IFC export when `IgnoreDummyElements` is set. Second, redrawing an element still replaces its previous solid rather than leaving a duplicate in the document.